When the player jumps, the coyote-time window is still open for a moment afterwards, so pressing jump again right away can fire a second full jump in the air. Any jump should use up the grace period, so that only one jump comes from a single ground contact.

There are two jump paths. One fires a buffered jump once jumpPressedButNotJumped is set. The other fires on a direct press when grounded or lastGroundedTime > 0. Both set the upward velocity to jumpForce, clear stoppedJumping and play the jump sound. Neither touches lastGroundedTime. That timer is probably refreshed while grounded and counts down after leaving the ground, so it stays positive for a short time right after a jump. A second press in that window passes the lastGroundedTime > 0 check and jumps again.

The simplest fix is to zero lastGroundedTime right where each jump applies its velocity. The timer then means "can still jump" rather than just "recently grounded". I'd rather do that than add a separate "has jumped" flag that would need its own resets. I also need to check whether the grounded check refills the timer in the frame right after takeoff, while the ground probe still overlaps the ground. If it does, the exploit partly stays. A test should jump off a ledge and off flat ground, press jump again within the coyote window, and confirm no second impulse fires, while a single coyote jump after walking off an edge still works.